The application's startup code still registers seven procedures in the class repository: iDzwiek, iPobierz_jeden_znak_z_klaw_, iValid_Sciezka_PROC, iLicencja_PR, iObsluga_wydrukow_WYDRUK, Sciezki_Logiczne_nazwy_PROC_F5 and Zamiana_standard_PLUPPERPROC. These procedures are being retired from the project, and while the startup list names them, the project cannot build once they are gone. The registry should list only the procedures that still exist. The rest of the registry, and how the application behaves with the procedures that remain, should stay exactly as they are.

The startup routine in Zapotrz.App is one long run of ClassRepository.Repository.Register calls. Each call passes typeof of a procedure class, and the namespace and class names match, as in Zapotrz.iDzwiek.iDzwiek. The list is flat and has no conditions. Every procedure the application can resolve through the repository has to appear here by its concrete type. Because these are typeof expressions and not string names, every entry is a compile-time dependency on that class.

The procedures being retired are iDzwiek, iPobierz_jeden_znak_z_klaw_, iValid_Sciezka_PROC, iLicencja_PR, iObsluga_wydrukow_WYDRUK, Sciezki_Logiczne_nazwy_PROC_F5 and Zamiana_standard_PLUPPERPROC. Their own classes are handled in other files. This list is the one place that still ties the application to them. If these seven Register calls stay, the build fails on the missing types as soon as those classes are removed. So the fix is simply to drop those seven calls and leave every neighbouring registration alone.

I considered two other options. The first keeps empty stub classes under the old names so the registrations still compile. That would leave the application advertising procedures that do nothing, and a caller could resolve one and get silent no-op behaviour instead of a clear failure. The second switches the whole list to reflection-based discovery so retired types simply vanish. That is a much larger change to how the repository is filled, and it would touch ordering and which types get picked up across dozens of entries. Neither is justified just to retire a handful of procedures, so I remove the explicit entries.

The main risk is at runtime, not compile time. Other procedures probably look these up through the repository by name, not by a direct type reference, and the compiler won't catch those calls. Before finishing I still need to search the remaining procedures for any call that resolves or starts one of the seven. Candidates include anything that asks for a single keypress, plays a sound, validates a path, handles printouts, or converts text to the Polish uppercase standard. Any such caller needs changing or removing in the same pass, or it will fail where it used to work. I also need to check menus, configuration or stored data that might refer to these procedure names as text. I assume the order of the remaining registrations does not matter. The registry looks keyed by type, but I should confirm that Register has no order-dependent behaviour before relying on it.

Some similarly named entries stay: iWylicz_i_wpisz_LICENCJE_PR, iUstal_INI_drukarki_WYDRUK, iUstal_INI_drukarki_WYDRUK_1, Sciezki_programu_PR and Zmiana_standardu_PLIKI_PROC. I must not remove any of them by mistake just because they sit next to retired ones or share a naming pattern.

A test should pin down two things. First, after startup, every type that is still registered can be resolved from the repository, and none of the seven retired names can be. Second, the whole solution builds with no remaining reference to the retired classes. If the repository throws or returns null for unknown names, a test that asks for one of the retired names and expects that documented result would show any leftover caller early, not in production.